The reader tests only check that a book opens at its start. Nothing tests how a reader actually moves through a book: turning pages with keys, the mouse wheel and taps; not going past the last page; the go-to dialog for page, chapter and section; jumping to a contents entry and going back; and keeping the reading position across suspend/resume and a full restart. These paths break easily and need coverage. Tests that leave the reader open must also not break later tests, such as the start-page check, which assume the app is on its start page.

Right now the open helper sets `BookReaderPage.Static` to null, runs `OpenBookCommand`, and waits until `Static` has a canvas with a `LastFrame` and `FredaModel.Book?.loadedBookId` equals the test book id. That is fine for one test run on its own. Once several tests run one after another in the same app, it gets fragile. After the first test, `loadedBookId` already equals `Id`, so that half of the condition proves nothing. Nulling `Static` only helps if opening always builds a fresh page and sets `Static` again. I still need to check that, because a reused page would make the wait hang. I want a signal that moves forward exactly when this open happens.

The journal gives me that signal. I count the `OpenBook` entries whose first argument is `Id` before I open, then wait until the count goes up and the page has drawn a frame. The journal can be read while it is being written, so the count helper catches the exception and returns -1. The wait then just polls again. I also stop nulling `Static`. After the wait I sleep briefly so the first layout and the position restore can settle before the caller asserts anything.

For interaction I add `OnPage`, which looks up `BookReaderPage.Static` on the UI thread each time it runs instead of keeping a page reference. That way the helper survives if the page is ever recreated. The page-turn test sends key 39, which should go to the next page, and checks that it matches `vm.NextPage` from the start. A wheel step of 1 should go back. A tap at five sixths of the width should go forward, and space (32) should go forward again. Page down (34) then should not move, because the test book seems to end at chapter 2, word 0. I still need to confirm that. I wait half a second before the final `Expect`, so that a late page turn would actually show up.

For the go-to test I walk the visual tree of the top popup, which `FredaView.GetTopPopup` returns. I press the n-th `FredaTextButton` by sending pressed and then released through `IButtonController`. For "go to page" I fill in the single `Entry` with 3 and complete it. I wait until `PageNumberForWord` reports page 3, and I assert that the position is the first word of that page. Then I test chapter 2 through the second button, the first section of chapter index 1 compared against `GetChapterSections`, the contents entry pointing at label "x" in chapter 2 (resolved through `WordCache`), and finally "back", which should return to the section.

The persistence test jumps with "gotochapter 2" and waits until the `CurrentBookChapter` setting holds 1. It calls `Stopped` on the window and checks `App.ApplicationSuspended`. It then calls `Resumed` and waits for the flag to clear and a new frame to appear. After a pause, `TestApp.Restart()` runs, and reopening without forcing the start must land on chapter index 1 again.

Because these tests leave the reader on the navigation stack, the start-page test now pops to the root before it asserts on `AppShell`. Other tests that expect the start page probably need the same look.